Several stock and product queries in the POS utility library use table and column names that do not exist in the live back-office database. Stock on hand is read and written against a single-row-per-product-and-area table. Written-off stock goes to a loss table under the wrong name. The product list asks for the stock-item flag under a different column name. As a result, sales, voids and stock takes against a real database fail or never touch the stock that back-office reports show. The SQL should match the real schema, so that reading and adjusting stock give the same balances the back office sees.

Right now the stock adjustment treats SdStockOnHand as one row per product and storage area. It runs an UPDATE that either sets Quantity to the given amount (stock take) or adds to it, and inserts a row if nothing was updated. GetCurrentBalanceInStorageArea reads that single Quantity value. StockLoss.Save inserts into SdStockLosses, and SdhProduct.LoadAll selects IsStockItem from SdlProducts. None of these names match the database the POS really runs against. There, on-hand stock lives in SdlGoodsOnHand as a BalanceAvail per receipt row, losses go to SdlStockLoss, and the product column is StockItem. Renaming only gets me part of the way, because the on-hand table has a different shape.

SdlGoodsOnHand holds several rows for the same product and area, one per receipt. So the balance is SUM(BalanceAvail) over product and area. That is what GetCurrentBalanceInStorageArea should return, and GetCurrentBalanceInAllStorageAreas needs the same switch without the area filter. A relative change, such as a sale or a void, has to land on exactly one row. I put it on the latest receipt, the one with MAX(GoodsOnHandID) for that product and area. I could insert a fresh row for every adjustment instead, which the old insert fallback suggests. But that would flood a receipt table with pseudo-receipts, and other back-office code probably reads those rows as receipts. Spreading the change across rows FIFO-style would be more faithful, but it is much more than the POS needs just to keep totals right.

A stock take sets the total rather than adding to it. I first zero BalanceAvail on every row for that product and area, then add the counted quantity to the latest row, so the sum ends up equal to the count. Only when no row exists at all does the update affect nothing. Then I insert a row with the quantity and DateTimeReceived set to GETDATE(). The quantity keeps its invariant-culture formatting so the decimal separator survives in the SQL text. The activity log message stays as it is.

There are edge cases to watch. A sale with no receipt row yet creates a row with a negative BalanceAvail, the same way the old code allowed a negative Quantity. A negative change can also push the latest row below zero while older rows stay positive. The sum is still correct, and that is what matters here. SUM over zero rows returns one row holding NULL rather than no row. The old FirstOrDefault fallback of 0 no longer applies, so D.SQLGetDecimal needs a look to make sure it maps NULL to 0. The all-areas helper already checks DBNull.

Other places share the same mismatch. The transaction column list maps POSTerminalID to POSTerminalIDs. The pos-tab column list and its parameter use Open_POSTerminalID instead of OpenTerminalID. The doc comment on the all-areas balance should name the new table. Any test that reads stock straight from the database, like the void test that expects 3 for the cola in area 1, has to sum BalanceAvail from SdlGoodsOnHand. I should grep for any other SdStock references.

Tests should pin down several things. A void restores stock, so the summed balance goes back to its earlier value. A stock take on a product with several receipt rows leaves the sum exactly equal to the count. An adjustment for a product with no rows creates one. A written-off line lands in SdlStockLoss. LoadAll runs without a column error.